When a worker takes inputs for a batch and a later input can't be taken, the inputs already taken are lost from the shelf. The batch then isn't made. A failed take should leave the shelf exactly as it was, so no stock disappears.

Right now the loop calls TakeFrom for each entry in rec.Inputs. If one returns false, it sets ok to false, warns "a worker couldn't take everything for a batch of" the recipe name, and breaks. The inputs pulled before the failing one have already been removed from the slots, and nothing puts them back. CanMake is checked first, but it evidently doesn't guarantee every take succeeds, so partial consumption happens. I could try to make each TakeFrom reversible on its own. It is simpler and more robust to snapshot the shelf before taking anything. I would record each slot from SlotsOf(s) with a copy of its ItemInstance via GetCopy(-1), or null if the slot is empty.

On failure I restore each slot. SetStoredItem is used when the slot had an item, and ClearStoredInstance when it didn't, both with false. Each restore is wrapped in a try/catch so that one bad slot doesn't stop the rest. Slots emptied by the take must be refilled, and slots that were empty must be cleared again. The same take-then-fail pattern exists in the sibling worker files, so they need the identical restore. A test should set up a recipe whose second input is short and assert that the first input's quantity is unchanged after the failed batch.